The mod's names are hard to read. Classes and config entries use throwaway names like gcaddobjzzz, gcaddpoolzzz and modconfiggg.gcgrowzzz, so it is hard to tell what a patch does or which setting controls it. Rename them throughout the project to descriptive names. Behaviour must stay exactly the same, and the saved config must still work.

This file holds two Harmony prefixes on RuntimeGarbageCollector. One patches AddGameObject and the other patches AddPoolable. Each returns true early, letting the game's method run, when the growth setting is off. Otherwise it does its own handling of the tracked array and count. The class names and the setting name gcgrowzzz say nothing about that. I'll call the classes SpawnTrackerAddGameObject and SpawnTrackerAddPoolable and the setting ModConfig.spawnTrackerGrowth. I'll also fix the doc comment on the poolable patch, which points at the old class name. The prefix bodies and the injected field parameters stay as they are. Harmony matches the ___m_ parameters by field name, so those must not change.

This is a project-wide rename, not a per-file one. The config class, the cache class, the patcher, the runner and the tests all move together. The start test pairs config fields with cache fields by name through reflection, so ConfigCache needs the same field names as ModConfig. The config file output must still match, so the bound keys and section text should probably be left alone. The existing growth test should still show lengths 300 and 400 for the two settings.